The preview-positioning enum's member names are awkward, and one is misspelled. "NotHodeCode" should read "NotHideCode", and "MoveWindow" and "NotMoveWindow" are wordier than needed. The members should be renamed to clearer, correctly spelled names. Users must notice nothing: the option values already stored must still load into the same radio button, and saving must write the same stored values as it does now.

The options page reads the stored "PreviewPosition" integer and switches on the enum to check rbnMoveWindow, rbnNotHodeCode or rbnNotMoveWindow. The default it falls back to is the misspelled NotHodeCode member. Saving runs the reverse mapping through an if/else chain over the same three radio buttons. I am renaming the enum members to Move, NotHideCode and NotMove. Every use of those members has to follow, both here and wherever the enum is declared or consumed. The preview placement logic probably uses it too, and I still need to check that.

I am leaving the radio button field names alone, including rbnNotHodeCode. Renaming designer-generated controls touches the designer file and widens the change for no user-visible gain. This only works if the underlying integer values stay the same. If the enum declaration assigns values implicitly by order, I have to keep the order unchanged, or pin the values explicitly, so existing settings still map to the same button. The comments about unmatched values leaving the buttons untouched, and about nothing being written when no button is checked, stay true. A test should pin down that each stored integer round-trips to the same radio button before and after the rename. It should also check that the default, when nothing is stored, still selects the not-hide-code option.